The fallback in the skins controller that resets the saved skin to the first outfit is named as if it only concerns motorcycles and exceptions. In reality it handles an out-of-range skin index. Rename it so readers understand what it does without having to trace the callers.

Two branches of the skin-selection logic fall through to an else that calls SetMoto0IfException. Per its doc comment, that method writes 0 to the "selectedSkin" PlayerPref, sets selectedSkin to 0, and relabels with the first outfit's name. The number label, model and buttons are left alone. Nothing in it throws or catches anything. It covers the case where the stored index doesn't match an available skin. "Moto" and "Exception" both mislead. The first suggests a vehicle and the second suggests error handling. A name like ResetSkinIfOutOfRange describes the actual trigger and effect.

This is a pure rename. The body and the doc comment stay as they are. I'll update both call sites in this class. The method is private by default, so other classes probably can't reference it, but I'll still search the project for the old name, including any reflection or SendMessage strings. Behaviour should be unchanged, so there's nothing new to test beyond the project still compiling.